Two scroll-monitor controls in the dummy UI are broken. Reading IMS scroll data picks its source by the combo box's SelectedValue, which does not reliably give the displayed "Memory", "SSD" or "Printer" text, so the wrong buffer (or none) may be chosen. Clicking the printer monitor scroll buffer ID shows another buffer's parameters. Both should act on the buffer the user actually selected.

The read handler sets enSrc by comparing cmbScrollDataSrc.SelectedValue.ToString() against "Memory", "SSD" and "Printer". The existing comment admits the button handler uses SelectedItem for the same comparison. SelectedValue is probably only meaningful when the combo is data-bound with a ValueMember, and if it is plain items it can be null, which throws on ToString, or it fails to match any name. So I will use SelectedItem here too, matching the other handler, and drop the comment, which no longer describes a difference. The case where nothing is selected still needs a look, since SelectedItem can be null as well.

Separately, txtBufferIDPrtMonitorScroll_Click passes tGBM.tParameter[3] to GBMDispBufferParamter. That is probably a copy-paste slip from a neighbouring handler. The printer scroll entry should be index 4, and I still need to confirm that against how tParameter is populated. A test should check that each source name maps to the right enGBMBuffer value, and that clicking the printer scroll field displays the parameter at index 4.